The settings screen decides whether the language really changed by reading PlayerPrefs under a hard-coded "LANG_KEY" string. If the localization system stores the language under a different key, the check misfires and relocalization can be skipped or repeated. It should read the localization system's own key.

When the player confirms settings, the handler puts the dropdown's choice into commonSettings.language. It then compares that value with PlayerPrefs.GetString("LANG_KEY"). Only when they differ does it call LocalizeObserver.SetLanguage and WindowsTitleNameControl.UpdateTitle. The literal "LANG_KEY" is a private copy of a key the localization package owns. If the package ever stores its value under another name, this check reads an empty or stale string. That probably makes the relocalize calls fire on every save, or miss a real change.

The fix is to read the key from the package's own constant, UCLocalizationConsts.LANGUAGE_KEY, which needs a using for UCLocalizationSystem.Consts. I still need to confirm that this constant is the key LocalizeObserver actually writes, and look for other "LANG_KEY" literals elsewhere. A test should show that SetLanguage runs only when the chosen language differs from the stored one, and not when it matches.